The hospital-status values used across the SGBX forms are inconsistent: one screen asks for "有效", another for "SAVED", another for "已生效". All of these mean the hospitals currently in force. This form should ask for appointed hospitals with the same single "available" status that the other screens now use. It should still build cleanly, and its hospital list should keep the same contents.

This form loads its hospital data by calling exchangeFacade.GetAppointedHospitals. It passes ClientCommon.Common.BusinessLogic.ItemStatus.有效.ToString(), which is the member's name, not its integer value. The other callers are being moved onto a single ItemStatus.AvailableItems member, so this call has to follow. If it does not, it probably stops compiling once the old members go, or it keeps asking for a status the facade no longer treats the same way. I'm keeping the name-based ToString() form this file already uses, not the ((int)...) form another caller uses. The facade still needs a look: the string it receives here changes from "有效" to "AvailableItems", and I need to confirm it accepts that and returns the same appointed hospitals.

The two copies, dtBBHospital and dtYiShiHosp, must still be taken before the out-of-area rows are merged into rsAllHospital.Tables[0]. I won't touch that ordering. While I'm editing the header, I'll drop the using directives that appear unused here: ExceptionEx, FormCommon.Grids, Validation, Print, SGBX.ClientAdmin, FormCommon.View and ClientCommon.SGBX. A build will confirm nothing relied on them. A test should check that opening the form fills the local hospital list with the same active appointed hospitals as before, and that the merged table still adds the out-of-area entries on top.